In the Expedicion screen, the customer/product discount percentage is looked up through a helper meant for descriptions, not numbers. The percentage should be read the same way other numeric amounts are, so expedition lines pick up the right discount for each customer and product.

Right now the code first gets CodDesc with Validar_Tabla, matching CODCLIENTE from TextBox2.Tag and CODPRODUCTO from TextBox9.Tag. It then reads PORCENTAJEDESCUENTO from DESCUENTOPRODUCTO by CODDESCUENTO through funcion.DescProdCli, and the result ends up in PorcDesc. DescProdCli is probably a description-style lookup. How it handles or converts a numeric column still needs a look, but it is the odd one out next to the importe helper. funcion.TraeImporte takes the same arguments (column, table, key column, key value, EmpCodigo), so I can swap the call without touching anything around it. That is cleaner than patching DescProdCli for a case it was not built for.

Edge cases. When no discount row exists, CodDesc is probably zero, and TraeImporte should then return 0 and not fail. A fractional percentage such as 12.5 has to come through as a Decimal without loss. A test should check a client/product pair with a fractional discount and a pair with no discount. Other callers of DescProdCli may need the same check.